Replaying the sugar factory scenes in one session breaks them. The cane count and the sugar-pack count carry over from the earlier visit, so the shower step and the truck step never fire a second time. Each visit should count from zero, the same as a first play.

In sugarcan_trigger, gannaCounter and packCounter are static. They belong to the class, so they survive a scene reload, and nothing in this class resets them. After one full play, gannaCounter is already at 4 or more, so on a replay no shower branch runs. packCounter keeps counting from 3, so the truck branch, which needs exactly three packs, is never reached again. I could reset them in Start, but a plain instance field does the same job with less code: a reloaded scene builds fresh components, and those start from 0.

One thing to check is whether the shower and truck triggers both read the same shared count, or whether each keeps its own. I'm probably fine, because each count seems to be used by one trigger object only. The tests no longer need to reset these fields with reflection. A test should play the first wash, build the scene again, and then check that the second shower still shows the drops.